The force-cache deserializer refers to analyzer and exception enum members (AnalyzeResult.Normal, AnalyzeType.InvalidFile, AnalyzeType.BrokenData) whose names don't match the ones used elsewhere in the project. Callers disagree on names such as AllOk, Actual and invalid_file, so the project probably doesn't build. The file should use the agreed names again, with its existing error behaviour unchanged.

Today this deserializer runs FileAnalyzer over the payload before any strategy sees it and rejects anything that is not AnalyzeResult.Normal. It maps CheckSumError to AnalyzeType.BrokenData and every other result to AnalyzeType.InvalidFile. It also throws InvalidFile after Setting.Break() on the fall-through path. Other callers spell the same outcomes as AllOk, Actual and invalid_file, so the names have drifted apart. The enum definitions most likely settled on Success for the good result and on AnalyzeType-prefixed members for the exception kinds. I'll check those definitions to confirm.

The fix is to rename the references, not to add aliases to the enums. Aliases would keep the drift alive. In this file the good-path check becomes AnalyzeResult.Success. The fall-through throw and the mapping helper's default case switch to AnalyzeTypeInvalidFile, and the checksum case becomes AnalyzeTypeCheckSumError. The control flow stays exactly the same. The other callers (the CPM and CCM converters, the part loader, the schema-settings guard) need the same renames. A test should pin down three things. A checksum-failing payload throws with AnalyzeTypeCheckSumError. Any other non-success result throws with AnalyzeTypeInvalidFile. A successful analysis still reaches the strategy.